Rays now stop at living entities as well as blocks, so an entity checking whether it can see another is stopped by that other entity's own body. Sight checks then fail even in open ground. An entity should count as seen when nothing but that entity lies between the looker's eyes and its head. Walls and bystanders in between should still block the view.

Today `isInSight` takes only a point, the other's head position. It casts from slightly in front of the looker's eyes for `distance - 0.2f` and treats any hit as blocked sight. That was right while `Voxel.Raycast` only walked blocks. Now it also tests `EntityAlive` bounding boxes and reports the nearest one, tagged with the entity's transform. The head point probably lies inside or at the other's box, so the ray enters that box before reaching the point and every check fails. I could shorten the ray, but there is no fixed margin that matches every box size. Instead I pass the entity itself and accept a hit whose `voxelRayHitInfo.transform` is the target's transform. A third entity or a block nearer than the target still blocks.

Some edge cases follow from the raycast's rules. The looker's own box is passed through when the ray starts inside it. Entities on model layer 2 are ignored. I still need to check whether a block hit overwrites `transform`, because a stale entity transform from an earlier cast could be compared by mistake. Tests should show that two entities in the open see each other, and that a wall or a third entity in between blocks sight.